Cancelling a data fetch while the app waits on a server that never answers should close the application quietly. Today the cancel path, and likewise the 40-minute timeout, does not end cleanly and the user can see an error.

While mstsc runs, the wait loop polls for CancelLogName and checks the 2400-second timeout. Either branch calls System.Threading.Thread.ResetAbort() before Application.ExitThread() and Application.Exit(). No abort is pending on this thread, so ResetAbort probably throws, either because no abort was requested or because the runtime does not support it. The user then gets an exception instead of a quiet exit. That throw was also the only thing leaving the loop, because Application.Exit only posts the shutdown and returns. Without it, the loop would keep running DoEvents and Sleep.

So I am dropping ResetAbort and adding an explicit Exit Sub after the exit calls in both branches. The timeout branch still shows its MsgBox first. A test should cancel a fetch against a server that never responds, then check that cancel.log exists and that no message was raised.